Two guard behaviours misfire and the tests don't catch either. First, a guard that has settled into patrol idle and then sees the player nearby can decide at once that the player is already in range, instead of chasing. Second, the ranged attack fires each projectile along the muzzle's facing rather than toward the player, so shots miss unless the muzzle happens to point at the player. The guard tree and ranged attack tests should reproduce both situations and fail until the behaviour is right.

Chase has been measuring its distance from the agent's previous destination to the body, not from the player to the body. A guard idling at its patrol point has a destination at or near where it stands, so on the first chase frame the distance is tiny and the node can treat the player as already close. The guard tree test never catches this. It places the player at (0, 1, 8) from the start, so the guard starts chasing before any idle destination settles. Chase now measures from target.position and clears isStopped before it sets the destination. The test should start the player far off at z = -30, step until the animator reaches "Patrol Idle", capped at 1000 frames, and then move the player to 8 units in front of ai.position. Capturing half a second of logs, I want "Chasing" to appear and nothing containing "range", which is probably the in-range message that the stale distance set off. After that the existing checks still apply: step until the attack starts, expect chase Success and a distance under 3.

For the ranged attack, Attack already works out projectileRotation toward the player but spawned with projectileSpawnPoint.rotation. It now uses the computed rotation. The old test put the player at (0, 1, 6), straight ahead, which likely matches the muzzle's default facing and hid the bug. I move the player to (4, 1, 6). After the first step and the first shot, I find the single "Projectile(Clone)" rigidbody and assert that its forward is within 1 degree of the direction from the shot to the player.

The other fixes in this pass (Sequence resetting on failure, the WalkTo null guard, the animator bool names, the constraint OR-ing) are covered by their own tests elsewhere. Here I only pin down chase distance and shot aim.